The screen editor package no longer lines up with the shared definitions the rest of the solution uses. In its initialization it subscribes to locale-manager and project-organizer events, and registers its menu commands, using identifier names that do not match the current event-type enums or the package's command ID list. The package should build again against those shared definitions. It should subscribe to the application-language-changed and application-created events. Every alignment, distribute, reorder, zoom, grid, UDO library and language command should be registered under its correct ID, so the editor's menus and language combo keep working.

In its initialization, the package gets the event publisher and subscribes OnAppLanguageChanged using PVcLocaleManagerEventType.OnApplicationlanguageChanged. It gets the project organizer service and subscribes OnAppCreated using PVcProjectOrganizerEventType.OnApplicationOpened. Then, through the OleMenuCommandService, it builds about twenty CommandIDs from PkgCmdIDList members: cmdShowGrid, cmdAlignLeft through cmdAlignMiddles, cmdDistributeHorizontally and cmdDistributeVertically, cmdBringToFront and the other reorder commands, cmdZoomIn, cmdZoomOut, cmdUDOLib, SetLanguage and LanguageOptionGetList. Each one gets its handler, and every one except LanguageOptionGetList gets a BeforeQueryStatus callback. The wiring is sound; the names it uses are the problem.

The enums and the command ID list have settled on a different naming scheme. Locale events are named like AppLanguageChanged. Project-organizer events carry a PVc prefix, such as PVcApplicationCreated. Command IDs follow the cmdid convention: cmdidShowGrid, cmdidAlignLeft, cmdidDistributeHoriz, cmdidDistributeVert, cmdidPVcUDOLib, cmdidSetLanguage and cmdidGetLanguageList. The alarm, recipe and project organizer packages are moving to the same event names at the same time. That tells me the shared enums are the source of truth and this file is the one that is out of step. The old member names probably no longer resolve at all, so this file simply won't compile.

I could add the old names back as aliases in the enums or in PkgCmdIDList. I'd rather not. It would keep two vocabularies alive in shared types that several packages depend on, and the other packages are already adopting the new names. The right fix is to update the references in this file and change nothing about behaviour. Handlers, query-status callbacks, the guidPVcScreenEditorPkgCmdSet GUID and the (int) casts all stay exactly as they are.

The mapping needs care in two places because it is not purely mechanical. First, OnApplicationOpened becomes PVcApplicationCreated. The handler is called OnAppCreated, and the other packages subscribe their "application created" handlers to that same member. So creation is the event this handler was meant for, and I'm not dropping a separate "opened" notification. Second, the abbreviated names cmdidDistributeHoriz and cmdidDistributeVert must be matched to the horizontal and vertical handlers correctly. Swapping them would compile but silently cross the two menu items. The same goes for cmdidPVcUDOLib, which belongs to the UDO library tool window command. cmdidGetLanguageList is the combo's item-list command and still has no query-status handler. The "$" free-text setup on the set-language combo is untouched.

The C# constant name matters less than the numeric value behind it, which has to equal the ID in the command table the menus are built from. I should check that each cmdid constant carries the value the menu definitions expect. A mismatch would register a command that never fires. It would not produce a build error. Anything else in this file, or elsewhere in the package, that still uses the old names needs a search as well, for example an unsubscribe path or query-status code that compares IDs.

To pin this down, the package should build cleanly first. Then a check should compare every PkgCmdIDList value used here against the menu definition IDs, looking especially at the distribute pair. At runtime, changing the application language should call OnAppLanguageChanged. Creating an application should call OnAppCreated. Each align, distribute, reorder, zoom, grid and UDO library menu item should run its own handler, and the language combo should fill with cultures and accept a typed value.